In the padlock minigame script, the field that picks which lock hole is active is named as if it counted attempts, but it never counts anything. It is the index into the lockhole array. On a one-hole lock it stays 0, a two-hole lock starts it at 1, and it jumps to 2 when the pick is pressed. Anyone reading or changing the steering, drift or success checks gets misled by the name. Rename it so it reads as the active hole's index. Gameplay must not change.

Right now the padlock keeps a private int called tryCount, starting at 0. Every place that touches a hole reads it as an array index. The right/left manual steering and the sign-based drift both move lockhole[tryCount] within ±lockholeDelta. The level-1 success check tests lockhole[tryCount] against 0.13. The level-2 branch tests lockhole[tryCount - 1] when tryCount is 2 and the status is "locked", and later tests lockhole[tryCount] in the "waitForSecond" state. The setup path for a level-2 padlock sets tryCount to 1 and makes lockhole[0] transparent. Both press paths, the collider hit and the other input path, set it to 2 when padlockLevel is 2. Nothing ever increments it as a count of tries.

The problem is only the name. "tryCount" implies a counter of attempts, which invites someone to add increments or reset it on failure. Either would break indexing into lockhole. The value always means "which hole the logic currently acts on", so holeIndex says what it is. I'm keeping the field private and the same type, with the same initial value of 0.

I considered going further: splitting the level-2 "previous hole" read (holeIndex - 1) into its own named field, or turning the magic 2 and 1 into constants. Both would change the code's shape and risk behaviour drift in a purely cosmetic pass. The odd single & in the level-2 condition also stays as it is. Its non-short-circuit evaluation has no side effects here, and changing it is outside this task. The existing comments describe behaviour, so they stay. The one comment that names the field should now say holeIndex moves to 2.

As for edge cases, this is a mechanical rename, so every read and write has to be covered. That means the declaration, both assignments of 2 on press, the four drift/steer blocks and their position rewrites, the three success checks, and the level-setup assignment of 1. If any use is missed, the build fails, since no field named tryCount remains. That makes a partial rename easy to catch. The field is private, so no other script should reference it. Scene or prefab serialization doesn't apply either, because a private non-serialized field isn't stored. It's still worth a quick search of the project for the old name in case reflection or a string reference exists. I expect none.

Nothing else has to change. The values written (0, 1, 2) and the conditions they feed stay identical. In the level-2 press branch, holeIndex becoming 2 makes the check test hole 1 via holeIndex - 1. After that, "waitForSecond" steers and tests hole 2, just as before.

A test should pin down that behaviour is unchanged. On a level-1 lock, hole 0 moves with the keys and drift, and a press within 0.13 of zero gives status "done". On a level-2 lock, setup hides hole 0 and hole 1 is the one steered. A press then evaluates hole 1. A success there leads to the waiting state, where hole 2 becomes the steered and tested hole. Play-testing both lock levels once after the rename should be enough to confirm this.